Several refresh handlers in the WinSM forms have misspelled or oddly cased names, such as Fefreshcustomer, Fefreshresource and Refreshclue. The names make the code harder to read and search. They should be spelled consistently in PascalCase, with no change in behaviour.

In this form the handler that refreshes the selected customer after an edit is called Fefreshcustomer. It is wired to the editor form's DataChanged event through frmBaseMng.DataChangedEventHandler, just before frmscutr.Show(). The "Fe" is a typo for "Re", and the casing does not match the usual C# method style. I want it to be RefreshCustomer. The sibling forms need the same treatment: Fefreshresource becomes RefreshResource and Refreshclue becomes RefreshClue. The handler names then match across the forms.

The handlers are private, so renaming them only affects the call sites and event subscriptions inside each class. In this file that means the method declaration and the DataChanged subscription. In the resource form it means the two direct calls after ShowDialog. In the clue form it means both DataChanged subscriptions. The method bodies and signatures stay the same, so the delegate still binds. There is no behaviour to test beyond the build. I should still check that no designer file or reflection-based lookup refers to the old names as strings.